Calling Move3DEffectByName with no completion callback throws a null reference exception when the move finishes. The pooled effect then never gets deactivated or returned to the pool. Passing no callback should be allowed, and the effect should still be cleaned up normally.

Move3DEffectByName tweens the effect from startPos to endPos. The duration is distance over moveSpeed. In the completion handler it calls callBack(effecObj) directly, and only after that does it deactivate the object, add it back to _effectPoolDic[effectName] and remove it from _effectUseDic[effectName]. With a null callBack, that first call throws. The bookkeeping after it never runs, so the effect stays active and stays counted as in use. Callers that only want the visual have to pass a dummy lambda to avoid this.

I'll guard the invocation with a null check and leave the pool handling after it as it is, so cleanup runs either way. I'll also fix the doc comment, which currently says the callback is invoked without a null check. The zero-speed note stays. A test should pass null as callBack and check that, once the move completes, the object is inactive, sits in the pool list, and is gone from the in-use list.